Editing a door component that has no central unit fails today: saving the edit throws because the component has no ZKZ ID or ZKZ module address, and nothing gets stored. Such offline components should be editable like any other. The change should be saved, and the resulting transactions should be queued and addressed to the component's own actuator.

Right now `ErzeugeKomponentenTransaktionenAsync` throws an `ArgumentException` whenever `kompEntityNeu.ZkzId` or `ZkzModulAdresse` is null. It does this before building any transaction. It also always passes 0 as the third argument to `CreateKomponenteTransactionsAsync`, which I read as the referenced actuator. A component without a central unit, edited through the offline PUT, has no ZKZ at all, so the guard rejects it every time. The comment says the intent is that "an invalid component stores nothing", but an offline component isn't invalid. The guard is simply too strict. Instead of relaxing it to accept one of the two fields, I drop both checks and address the transactions through the component's actuator. I look that up with `_aktorenManager.GetByTuerkomponenteIdAsync(kompEntityNeu.Id, 1)`, where the 1 is probably the actuator number. If no actuator exists, the id falls back to 0, which matches the old value.

I still need to check whether anything downstream of `CreateKomponenteTransactionsAsync` relies on ZkzId being non-null. A test should edit an actuator-equipped component with no ZKZ and change its `Freigabezeit` from 3 to 5. It should then assert two things. First, the edit is persisted. Second, a `DownKomponente`/`Freigabezeit` transaction exists with that actuator's id, a null ZkzId, and data "5;3".